When the database check walks the tables, the per-table change counters are sometimes carried over from the previously checked table. This happens when a schema table is not yet in the project, or is not a TABLE or VIEW. The reported counts of differences then come out wrong. Each table should be counted on its own so the totals are accurate.

The loop over Project.DBSchema._Tables keeps several per-table counters: TblCntM, TblFldCntC, TblFldCntMC and TblFldCntI. Today they are reset to zero only inside the branch where Project.DB.TableExist finds the table and its TblType is "TABLE" or "VIEW". Two kinds of table skip that reset. The first is a table in the schema that the project does not have yet, such as a newly created table. The second is a table of another type. For those, whatever the previous table left in the counters is still there. Any later use of them, such as adding into the totals or deciding whether the table changed, probably picks up stale values.

I move the four resets to the top of the iteration, right after the TableName filter. That way every table starts clean, whichever branch it takes. Resetting in each branch separately would be easy to miss again when a branch is added. The totals declared before the loop must keep accumulating, so they stay where they are. A test should drop a column in one existing table and create a brand-new table in the same check, then assert the exact count that CheckDB returns. The sync tests are being extended with that scenario.